Missions cannot read a race's own stats such as coins earned, XP earned, gems earned, coins used, player level or the per-position times. A mission that sums coins and XP from a race always evaluates as if those were zero. These stats should be readable by key, in any case, just like the derived fields, so such missions can complete.

GetField upper-cases the key and switches on a few derived names such as WIN_MARGIN and VIDEO_ADS. Anything else falls through to the _VALUES dictionary, matched by the exact key. Values like coins_earned_in_race, xp_earned_in_race, gems_earned, coins_used_in_race, player_level and time_p1 through time_p4 are plain fields on GameStats, not dictionary entries. A mission condition naming them therefore gets 0f, and a "sum gte 100" condition over coins and XP never passes.

I'll add a switch case for each of these fields, keyed by the upper-case name, so any casing resolves. That is simpler than copying them into _VALUES, which would need keeping in sync whenever a field changes. The dictionary fallback stays exact-match as before. The doc comment needs updating to say that plain fields also match in any case, and a null key still throws. A test should build a single-type mission summing coins_earned_in_race and xp_earned_in_race with a threshold of 100. It should set the race's fields to 60 and 40 and assert that CalculateStatus returns true.